The library adapter's cross-process and background behaviour is mostly untested, and several parts of it misbehave. Reading the file scanner settings from a thread other than the library's touches the database off its own thread. Folder paths lose their leading separator when split into volume and path on the volume. A completed task tells other processes it has started, and mutex-guarded tasks announce their end as soon as the mutex is released. I want these fixed and the key flows covered by tests. Those flows are watched folders, settings shared between processes, background deletion, move sync and tag write-back.

Today the FileScannerSettings getter reads the small-file exclusion entries and the Windows-libraries entry straight from Configuration on whatever thread calls it. The setter stores the values, saves and raises FileScannerSettingsChanged on the caller's thread too. Everything else in the library goes through Invoke, so these accessors are the odd ones out. A test that polls adapter.FileScannerSettings from the test thread, waiting for another process's change to land, would be reading entities off their thread. I am wrapping both accessors in Invoke rather than asking every caller to marshal, because the property is public and callers cannot be expected to know. I am also raising the event through Raise like the rest of the class.

MediaPath currently strips the whole root ("C:\") from the local path. That leaves "Music\a.mp3", and the reverse constructor uses Path.Combine with the root. I want the path on the volume to keep its leading separator, so the root is trimmed of its trailing separator before taking the substring. Rebuilding the URI then becomes plain concatenation of the trimmed root and the path. The two constructors have to agree, or object ids for folders will not round-trip. I am also updating the doc comment with the \Music\a.mp3 example. In the thumbnail upgrade query, folderName is built as drive.DriveName + folder.FolderName. Probably FolderName already carries the full path, so the drive name is doubled, and I am dropping the prefix. That assumption still needs a look against how folders are stored.

A task's OnTaskCompleted broadcasts SimpleIpcMessage.TaskStarted, which is plainly wrong, so it becomes TaskFinished. In MutexTask the end message goes out right after ReleaseMutex, before completion handling has run. Listeners can then react before the task's results are in place. I am keeping the end message in a protected EndMessage property and broadcasting it from an OnTaskCompleted override after the base call. Derived tasks can read it there. I still need to check whether the task with the TaskFinished override derives from MutexTask, because then both would broadcast.

The tests go in alongside the existing adapter tests and use the fixture's helpers. The first adds a subfolder, then checks that adding it again throws FolderAlreadyWatchedException. It then adds the parent, and asserts that only the parent remains with a trailing separator and that FolderConfiguration holds just that row. The second change event must report one superseded folder, and the statistics must count the one picture. The shared settings must hold exactly the parent's object id, and removing the folder must clear both the table and the shared ids after Retrieve.

The second test writes through a separate SharedIndexedFolderSettings instance to simulate another process. It turns off small-file indexing and waits for SkipSmallFiles to flip, which relies on the marshalled getter. It then adds a folder by object id and waits for one FolderConfiguration row. The deletion test waits for FileEraser to exist and deletes one of two files. It waits for ErasingCompleted with the returned task id, then checks that only "d2" survives.

The sync test moves a file on disk and records the move with the service. It runs SmmSynchronize and waits for its callback, then asserts that the file's name is now "new". It also checks that Gmds.PathMapperLastUpdate.Index equals the service's last change index, so a later sync does not replay moves. The write-back test tags a file "Sea" and marks it for write-back. It waits until the service returns that keyword and until neither MetadataNeedWriteBack nor MetadataWritingBack is set. Both conditions are polled, since both writers run in the background.